Several identifiers in the product identification UI code are misspelled. Examples are the loop variables hcomponet, scomponet and dcomponet in the central node constructor, and names like ConvertProdct or ingnoreElectricalArchitecture in other places. They make the code harder to read and to search. Correct the spellings without changing any behaviour.

In this constructor, three foreach loops copy the central node's hardware, software and data components into the HardwareComponents, SoftwareComponents and DataComponents collections. Each item is wrapped in a new HardwareComponent, SoftwareComponent or DataComponent. The loop variables are named hcomponet, scomponet and dcomponet, which are misspelled abbreviations. I am renaming them to hardwareComponent, softwareComponent and dataComponent. The loop bodies and the ChassisId and Brand assignments around them stay exactly as they are. The new names match the component type in each loop. Because each name is scoped to its own loop, they do not clash with each other.

The same cleanup covers misspellings in other files, and one of them needs more care. ConvertProdct is internal, so every caller has to be updated with it. That includes any test or friend assembly that calls it, which I still need to search for. No new tests are needed. The existing build and tests should pass unchanged, which confirms that nothing but the names has changed.